The bounded Nelder-Mead helpers in OptimizationUtils, and the NelderMeadOptimizer, simply clamp out-of-bounds trial points onto the box. That leaves the objective flat outside the bounds, so the simplex gets no pull back inside and can stall or collapse on a boundary. Make these bounded minimizers penalize excursions by default instead, so fits near the bounds converge properly.

Right now SimplexOptions defaults its BoundHandling argument to Clamp. The plain bounded Minimize overload in OptimizationUtils passes Clamp explicitly, and NelderMeadOptimizer builds its own MinimizerOptions with Clamp too, even though it already sets BoxPenaltyWeight. With Clamp, every vertex outside the box scores the same as its projection onto the box. The simplex therefore sees a plateau outside the bounds and can wander, shrink, or converge there. Penalty scores the clamped point and adds a box penalty, which in NelderMeadOptimizer is BoxPenaltyWeight times the squared excursion. The returned point still lies in the box, but the objective now grows with distance outside it and steers vertices back in. The penalized overload already uses Penalty.

I'll change the default parameter, the explicit argument in the bounded overload, and the NelderMeadOptimizer options, and update the doc comment and inline comment to describe penalty handling. Any remaining explicit Clamp callers probably need a look. Tests should pin that a fit whose optimum sits on a bound converges to that bound, and that returned points always satisfy lower ≤ x ≤ upper.